The test build of the "Leveling" scene is only half usable in the level editor. Its editor panels are bare objects. They have no buttons behind them, and nothing puts them where the editor expects to find them when it slides them in and out. Spawned items cannot be dragged. The stage camera sits at its default pose and does not see the ground. The UI has no ground-patch backdrops for morning and night. A worker's spawn button is not the first button under its root. The scene should behave the way the inspector-wired scene does, so that editor flows can be exercised end to end.

The scene builder makes each editor panel with a bare `Build.Add<UIPanel>` call on the stage. That gives `leftPanel`, `resourcePanel`, `buildingPanel`, `blockPanel`, `workerStatusPanel`, `maxUpgradePanel` and `editObjectivePanel` with no children, and every one of them at the default position. The editor's show and dismiss logic probably tests the sign of a panel's offset to decide which way it is stowed. With everything at the origin those tests cannot tell states apart. There are also no buttons, so nothing routes to `SpawnResource`, `SpawnBuilding`, `SpawnWorker` and the rest.

The panel set-up is large: dozens of resource names, the building names, and the block fields. Inlining it here would swamp this builder. So I am moving the panel wiring into its own static helper, `EditorPanels.Wire(editor, stage)`. That helper assigns the panel fields itself. It offsets the left panel to the left, the resource and building panels upward, and the value panels to the right. Each spawn button is named "New" plus the item name, so a button is never mistaken for the stage item it creates. In this file the seven assignments collapse to that one call, and the rest of the editor set-up is left as it is.

Several smaller gaps are tied to the same flows. Stage items made by the block helper need a `DraggingMover` so the editor can move them. I add it next to the `MeshRenderer` before `BlockBehaviour` is returned. The stage camera is currently at its default pose. I place it at height 100, looking straight down with a 90° pitch, and give it an orthographic size of 300 so it takes in the whole stage. The 300 is a stage extent I still need to check against the ground sprites' size.

The UI's `bgPatchedMorning` and `bgPatchedNight` are left unset. Day and night switching probably walks those arrays, so I give each a single sprite under the panel. In the character builder, `charShadow` is created before `buttonProcessItem`. The editor's spawn code looks up the first button under the root to wire, so it would grab the shadow. I swap the two so the worker button comes first, and add a comment saying why the order matters. An edge case is any other code that looks buttons up by index; that still needs a look.

Tests should pin down a few things. Each panel's position sign should match what the editor's dismiss tests read. Every "New…" button under the resource and building panels should resolve through `SpawnResource` or `SpawnBuilding` to a real item. The first button under a worker root should be `buttonProcessItem`. Spawned blocks should carry `DraggingMover`. The stage camera's view should contain the ground.